Searching by code does not work. When a user types something into the search box, the Codigo part of the filter, which should prefix-match, gets a parameter value like "12%" passed as an integer, so the query fails or never matches. Searching by code should work the same way name search already does.

The filter builds an OR of LIKE conditions on db.tbl.Nome and db.tbl.Codigo. It appends "%" to search_criteria for both, since both are meant as prefix matches. The Nome parameter is created as SqlDbType.VarChar, but the Codigo parameter is created as SqlDbType.Int. A string such as "ab%" or "12%" cannot be converted to an int, so the parameter is wrong whenever there is any search text, and the whole query likely errors out instead of only skipping the code match.

The fix is to declare the Codigo parameter as VarChar. LIKE works on text, and the server will probably convert the integer column implicitly for the comparison. I won't parse search_criteria into an int and switch to an equality check, because that would drop the prefix behaviour the comment asks for and would break on non-numeric input. A test should show that "ab" still matches by name, that a numeric prefix matches by code, and that non-numeric text no longer makes the code condition fail.